The user master page's save, update and delete handlers are hard to read because strings are wrapped in extra conversions that do nothing. Examples are Convert.ToString around values that are already strings, and ToString on the grid command name. This noise makes the audit-tracking branches and parameter setup harder to follow and review. I want these redundant conversions gone. Saving, updating and deleting users must behave exactly as before, including the audit data picked up from the stored procedure's output parameters and the "View" command handling in the user grid.

The page has three places that call a stored procedure and then read its output parameters for audit tracking. These are the insert path, the update path, and a third path that checks Parameters[9] against "0". Each one reads a parameter's Value, calls ToString().Trim(), and then passes the resulting string through Convert.ToString again. This happens both in the emptiness check and before Convert.ToInt32 when it fills newuserid. The insert and update paths also pass Convert.ToString(selectedValues) as @TestCatID, and gdvUserList_RowCommand compares e.CommandName.ToString().Trim() against "View".

None of these outer conversions changes anything. Convert.ToString with a string argument returns that same string. CommandName on GridViewCommandEventArgs is already a string, so ToString on it returns the same instance. The extra calls are only noise, and they make it look as though some type coercion is needed when it is not. I plan to drop them: the emptiness checks become Value.ToString().Trim() != "", the newuserid assignment becomes Convert.ToInt32 of the trimmed string, the grid check becomes e.CommandName.Trim(), and @TestCatID receives selectedValues directly.

I am not taking this further, for example by replacing the != "" checks with string.IsNullOrWhiteSpace or by guarding against a null Value. That would be a behaviour change and not a cleanup. The current code already calls ToString() on Value before any Convert call, so a null Value throws today and will still throw in the same place. Any DBNull output gives "" from ToString and is skipped as before. Keeping the same shape means the audit branches take the same decisions for every input, and a reviewer can confirm the equivalence by eye.

The one spot I need to check is selectedValues. If it is declared as a string, Convert.ToString(string) returns the argument unchanged, null included, so passing it directly is identical. If it is declared as object or some other type, Convert.ToString turns a null object into an empty string and formats other types. In that case, removing the call could change what reaches AddParameters and the @TestCatID parameter. I will look at where selectedValues is declared and built in both handlers before I drop the conversion. I expect it is a string assembled from the selected test categories, which is what the parameter name suggests.

Nothing outside this page should need to change. The AddParameters calls keep the same indices, names, directions and sizes. The parameter values are the same strings as before, and the stored procedures see identical input. The other unrelated Convert.ToString uses elsewhere in these methods can stay. One example is turning userId into a string for ViewState["UserId"], which converts an int and so does real work.

A test should confirm that nothing observable moves. It should save a new user, update an existing one and run the delete path, then check that newuserid and stroperation come out the same when the procedure returns a non-empty id and table name. It should also cover the case where the outputs are blank, where both values stay at their defaults. It should check that a grid "View" command with surrounding whitespace still matches after trimming. If selectedValues can be empty or null when no test categories are selected, that case should pass the same value to @TestCatID as it does today.